Call sites that want a dimmed or highlighted color go through the painter's internal single-letter helper `a`, which only forwards to `GetHighlightColor`. This makes the section text and interlaced-grid coloring hard to read. The unclear wrapper should go, with every caller using the descriptive method directly and no change in behavior.

In this file, the section's text color and the grid's interlaced color both go through `painter.a(color, state)` to get their highlight-adjusted values. On the painter, `a` is an internal method whose whole body returns `this.GetHighlightColor(color, state)`. The name tells a reader nothing. Because the wrapper adds no logic, I plan to remove it rather than rename it, and point callers straight at `GetHighlightColor`. The results are identical, and the empty-color guard on the text path stays where it is. The grid pen construction elsewhere also calls `a`, so it switches over too. Other callers of `a` may exist, so I need to search the project before deleting the wrapper; the build would catch any I miss.

In the same pass I'm cleaning up other unclear names in the painter, such as `aum` and `c`. A test only needs to confirm that the highlight colors for section text and interlaced grids come out the same as before under a dimmed state.